The fight scene code refers to the side the view shows the attacker on by several different names (LeftAttack, SHOW_ATTACK_1, Left), and it names the battle camps BC_ATTACKER and BC_DEFENDER. These names do not agree with one another, and probably not with the enum definitions either. The code should use one consistent set of names while keeping the same battle behaviour.

In this file, the result code compares mAttackState with ShowAttack.LeftAttack to choose attackCamp and defendCamp. The view can put the attacker on the right, and in that case the two camps are swapped so the win and fail animations land on the correct side. The Shield, Gunman and Swordsman branch makes the same comparison. Elsewhere, the same "attacker shown on the normal side" check appears as SHOW_ATTACK_1 and as Left, where it sets directionCoefficient to 1 or -1. These are one concept under three spellings. The camp values likewise carry a BC_ prefix that I plan to drop for ATTACK and DEFENSE.

I will point every reference at a single ShowAttack.Attack and at BATTLE_CAMP.ATTACK and DEFENSE. I prefer that to adding alias members to the enums, which would keep the confusion alive. The meaning must not move: whatever used to mean "left/attack" has to map to Attack, and BC_ATTACKER has to map to ATTACK. I still need to confirm that ShowAttack has only two values, so each else branch still covers the mirrored side. I also need to search the remaining callers, such as BattleUtils.GetBattleDiretion. A test should check the animation sides for both orientations and the sign of directionCoefficient.